The null checks in InitializeState mix two styles. Some fields use "is null" and others, like simbol and price, use "== null", and the "is null" form probably does not suit the language level the project builds with. I want every check written the same way so the file builds with our toolchain. Each missing array must still be created while any existing instance is kept, because later code indexes these arrays straight away.

InitializeState creates its containers lazily. For x1, y1, x2, y2, startPrice, buy, buyPrice, ind, ticksize and stepsize it uses the "is null" pattern, while simbol and price in the same method already use "== null". Probably the build targets a C# level or compiler that rejects the constant-pattern form, or at least the project wants one style. I could raise the language version instead, but that affects the whole project for the sake of a few checks. Matching the form already used for simbol and price is the smaller, local fix.

The logic stays the same. Each field is allocated only when it is null, and an existing instance survives a repeated call. The string fields (html, profitsumstr, persprofit, setBUY, setSELL) are still reset unconditionally, and the TextFileInit calls are untouched. One edge case needs a look: "== null" goes through any user-defined equality operator, which "is null" bypasses. If IntArrayOneBased, DoubleArrayFixed273 or the other wrapper types overload ==, that overload must return true for null. Other files may use "is null" elsewhere and may need the same treatment. A test should null out x1 and startPrice, call InitializeState, and assert both are non-null afterwards. It would also help to check that an instance that already exists is not replaced.